Title flow can stall or misbehave while waiting for the main character data to update. In several places (the title start sequence, the CONTINUE start mode, and after the login authentication step), the wait for the character update does not actually wait for the load to finish. It can hang or restart the update over and over. Separately, the escape check for dungeon floors treats a two-dimensional floor progress table as if its total element count were the floor count. That can let an out-of-range floor index through. Both should behave correctly.

Right now each wait site is written as `while(!UpdateMainChara().MoveNext()) yield return null;`. Every pass through the loop calls UpdateMainChara again, so it builds a brand-new enumerator and steps it only once. The loop also runs while MoveNext returns false, which is backwards. A coroutine returns false when it has finished and true while it still has steps to run. So the loop leaves as soon as a fresh enumerator still has work after its first step. It spins only when the first step already finishes the coroutine. The existing comment at the first site says the reverse. The update is never driven to completion, and each frame may start the load again.

The fix is to create the enumerator once, keep it in a local variable, and step it each frame while MoveNext returns true, yielding between steps. That matches how a coroutine is meant to be consumed. Using `yield return StartCoroutine(UpdateMainChara())` would also work. I prefer to keep the manual loop, though, so each site still owns the stepping in the same frame context as before. Three call sites need this change. The CONTINUE case sits inside a switch, so I should check that the local name `chara_update` does not clash with another local in the same switch.

In the dungeon escape check, `floor_progress` is indexed as `[check_floor, 0]`, so it is a 2D array. Its Length is the product of both dimensions, which can be larger than the floor count. `check_floor` could then pass the guard and still throw when indexed. The guard should compare against `GetLength(0)`. A test should cover two things. First, that the character update runs until its callback fires and is created only once. Second, that a floor index equal to the first dimension's size sets `enable_escape` instead of throwing.